Our financial transaction screens each give their body grid a different tab address, for example Accounts, BodyTab, AuxInfo and FIN_BPB. The shared code then has to know each screen's own name to find its grid. We are moving every screen to one common set of positional addresses for header groups and the body grid. This screen's code-behind must find its body grid under the common body address. Otherwise row and bill recalculation, HSN/SAC validation, bill adjustments and import will silently stop finding the grid once its configuration is renamed.

In this code-behind, every lookup of the body grid goes through GetBFD with FTabs.Accounts.ToString(). Some calls use _fdh, some _dexph, and some a fresh M. The callers are ValidateHSNSAC, the header value-change switch (Date, TaxClassId, RoundoffTypeId, AccountId, BVBfrRoundoff), SetHAccountIdToBody, the RCM handling, both bills-adjustment paths, the post-calculation party-details step, and the import routines. BodyRowValuesCalculationProcess also compares bfd.address directly against the Accounts string. That comparison decides whether to skip recalculation while the Alter window is opening and whether to run FinCalculations on a row.

The configuration classes for the sibling screens are being moved to positional addresses. Header groups become H0, H1 and H2, and the body grid becomes B1, replacing BodyTab, AuxInfo and FIN_BPB. This screen's configuration probably gets the same treatment in a file I haven't edited yet. Once it does, nothing registers a BFD under "Accounts", and every lookup here stops matching. The string comparison in BodyRowValuesCalculationProcess is the quiet failure. If it no longer matches, row totals and DrCrSum are simply never computed, and nothing throws. What GetBFD returns for an unknown address still needs a look. ValidateHSNSAC guards on bodyColsList being non-null, but the other callers pass the result straight into FinCalculationsForAllRows, CalculateBillValue or GetBodyDataSource.

The fix is to point every lookup and the address comparison at FTabs.B1. I considered the alternatives the code suggests. One is to keep Accounts and have the configuration register both names. That defeats the point of a single convention, and two names can drift apart again. Another is to grab BfdList[0] instead of looking up by address. That would drop the address-based contract the rest of the framework relies on, including menu items, ledger rules and ScreenLevelFunctionalityData keyed by address. It would also break if a screen ever has more than one body. Keeping lookup by address and only changing the name is the smallest and most consistent change.

Some things must stay as they are. The Alter check still needs both conditions, the body address and the Alter tab id, so it only skips the calculation on that one tab. Comments that mention the Accounts grid, such as the one above the SAC column check, should name the new address so they don't mislead. The header-side checks here key on Address.StartsWith("H"). The new header addresses H0, H1 and H2 still begin with H, so those checks keep working. Body addresses must not start with H, and B1 doesn't.

Other places need to change in step with this file. This screen's configuration must set its body BFD, its context-menu items and its save-time ScreenLevelFunctionalityData and ledger TabName fields to B1. Any other code that still references FTabs.Accounts for this screen needs a search. Whether the old enum members can be retired depends on whether anything else still uses them, which I'll check before touching the enum.

A test should open the screen and enter a body row, then confirm its row calculation runs and the bill value updates. It should change the tax class, round-off type, date and party in the header and confirm all rows and the bill value are recalculated. Opening the Alter tab should still skip recalculation. The test should run an import and confirm the summary values are carried to the header. It should also confirm that HSN/SAC validation still fires when the body has a SAC column, and that both bills-adjustment dialogs still recompute the bill value afterwards.